Asking the home-banking export helper for the status of a payment it was never given crashes with a null reference instead of answering. It should report an error status for such a payment, so callers can check any payment without guarding against an exception.

Right now GetStatusByIDPlatnosci takes FirstOrDefault over _Transfers, matching on ContainsPlatnosc, and reads Status from the result. When no transfer holds that payment id, FirstOrDefault yields null and the Status read throws. A payment that was never added to this helper cannot be exported by it, so eOutStatus.Error is the honest answer. I'll use a null-conditional read falling back to eOutStatus.Error, rather than throwing a clearer exception, since callers query status per payment and shouldn't need try/catch for the common "not here" case. Other callers that relied on the throw probably don't exist, but that still needs a look.

The test should pin both paths on one helper. Add a payment, add the transfer made by CreateOutTransfer, and expect eOutStatus.eOS_Reday_To_ExportToFile for it. Then ask about an id never added, a + 1, and expect eOutStatus.Error.